The interop wrappers in this file no longer build against the current interop runtime. They pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, but the runtime method now appears to hand that slot back as an output. This affects the `FrequencyByDistance` constructor, the second parameterless constructor, `GetWeight`, `IsOnCooldown` and `AnimVarParameters`. The wrappers should compile again and keep their current behaviour: they run the native method, surface any native exception as a managed one, and return the unboxed result. This matters because other wrapper classes across the project make the same call and must all agree with the runtime's signature.

Every wrapper method here follows one pattern. It declares `IntPtr exception = IntPtr.Zero`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance pointer from `Il2CppObjectBaseToPtrNotNull(this)`, a null argument array and the exception slot passed by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)` to rethrow any native failure. The two constructors stop there. `GetWeight` and `IsOnCooldown` unbox the returned pointer. `AnimVarParameters` turns a null native pointer into a managed null.

The build problem is that the exception argument's modifier probably no longer matches the runtime's declaration. The declaration seems to use `out` now, and C# will not accept a `ref` argument for an `out` parameter. So the fix is the smallest possible: at each call site, pass the same variable with `out` instead of `ref`. I keep the method-info pointers, instance conversion, null argument arrays, exception check and result handling exactly as they are. The runtime's contract for what lands in the slot should not change. The rule is still a zero pointer on success and a native exception object on failure, though I still want to confirm that against the runtime.

One alternative would be a local helper or overload that still takes `ref` and forwards to the runtime, so the call sites stay untouched. That leaves an extra layer in every wrapper class and hides a mismatch that should simply be fixed where it occurs. Many other wrappers in the project make this same call and are moving to `out` as well. Doing the same here keeps one form everywhere. Another option is to drop the `IntPtr.Zero` initialiser, since an `out` argument need not be initialised first. I leave it in place because it is harmless and keeps this edit mechanical. In one other file the change also drops a `using Il2CppInterop.Runtime.Runtime` line that is probably unused, so I should check whether this file has a similar leftover import.

There are a few edge cases to keep in mind. With `out`, the runtime must assign the slot on every path before returning. Otherwise `RaiseExceptionIfNecessary` could read a value the callee never set. That is the runtime's job, but it is worth confirming. The unboxing in `GetWeight` and `IsOnCooldown` still relies on the invoke result never being a null pointer. That assumption is unchanged, and I am not changing it. `AnimVarParameters` still needs its null check on the returned pointer.

Beyond this file, every other call to `il2cpp_runtime_invoke` that passes the exception by `ref` has to switch too, or the build stays broken. That includes constructors, property getters such as the `Frequency` getter on `Spheres`, and methods such as `KeyInputAction.Update`. I should search the whole project for remaining `ref` uses, including ones written with fully qualified names like `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke`.

A test should first confirm that the project compiles against the current runtime. Beyond that, it should check that constructing `FrequencyByDistance` still runs the native constructor. It should check that a native exception thrown during invoke still comes back as a managed exception rather than being swallowed. It should check that `GetWeight` and `IsOnCooldown` return the native values unchanged. It should also check that `AnimVarParameters` returns null when the native side returns a null pointer.